A command in the details view that deletes file measurement routines decides whether it is enabled by checking the Create permission instead of Delete. Users who may create routines but not delete them see it enabled, and users who may delete but not create see it disabled. It should follow the Delete permission.

Right now CanExecuteCommand enables the command whenever _navigationService has a SelectedItem. If that item's GetParentService() returns an IServiceSecurity, the result is overridden by parent.IsAllowableActivity with _container.SecurityTokens and PermissionFactory<Create, IFileMeasurementRoutine>.Get(). The command removes routines, though, so Create is the wrong gate, probably a copy from a create command. The smallest fix is to swap Create for Delete in that call and change the comment to match. I leave the rest of the logic alone: with no selection the command stays disabled, and with a selection but no security parent it stays enabled. I'd still check whether the execute path does its own permission check and whether it also uses Create.

A test should set up a security parent that grants Delete but not Create and expect the command to be enabled. It should also set up one that grants Create but not Delete and expect it disabled. It should confirm that no selection still gives false.